The fax option settings dialog refers to device-type and send-mode values that do not match the members defined in CEnumDefine. As a result, the form cannot correctly load or save whether a fax target is colour or monochrome, or whether it uses plain fax or SIP fax. It should use the real values so the dialog round-trips those choices correctly.

On load, the form checks the colour radio button only when myDeviceType equals TargetModelType.FaxColor, and checks mono for anything else. On save, it writes FaxColor or Mono back to myDeviceType. When the fax radio is off, it sets mySendMode to SendModeType.FaxSip. These names do not line up with the enum members used elsewhere, such as Color, Monochrome and SipFax. Related code is being brought into line with those names, for example the program key logic and the address icon mapping. So this form probably either fails to compile or compares against values the rest of the system never produces.

I am correcting the references in place rather than adding aliases to the enum, because aliases would keep two names for one value. The fallback stays the same: any model other than Color still shows as monochrome. The comment on the load branch still names FaxColor, so it deserves a tidy-up. A test should load the form with Color, Monochrome and another value, then confirm the radio selection. It should also confirm that saving writes back Color or Monochrome, and Fax or SipFax.